GetFreeSubNetAddress decides when to give up by counting domains, not by checking which subnetwork addresses are actually taken. Once exactly 105 domains exist it can throw after a single collision even though addresses remain. With more domains and none left, it never stops. It should return a free address whenever one exists and throw only when none does.

The method draws a random value with rand.Next(17, 127), so 17 to 126. It keeps redrawing while the draw is present and the collection count is not 105. That count has nothing to do with how many of those values are free. At exactly 105 domains, one collision ends the loop and throws, although there are more possible values than that. If the collection grows past 105 and every value is taken, the count test stays true and the loop never ends.

A corrected constant is not enough, because the domain count does not map to used addresses. Several domains may share a value, and the domain being assigned probably already sits in the collection. So I am adding a helper that walks 17 to 126 and reports whether any value is unused by every domain other than the given one, matching on ItemID. I am using it as the loop condition. Scanning about a hundred values over the collection on each retry is cheap at this size. The exception and its message stay the same. I am also updating the doc comment to describe the new stopping rule.

I still need to check that the existing presence test also skips the domain's own ItemID. If it does not, the two checks could disagree and the loop could spin. Tests should cover three cases: 105 domains with free values left must return one of them, and a full range must throw rather than hang. The third case is a domain whose own address is the only unused value, which should be treated as free.